The card-reader repositories write vouchers and voucher log rows with bare numbers for the provider and the operation type: 1 or 2 for the provider, and 1 to 4 for sale, refund, closure and annulment. The same goes for cashbox settings such as Fiscal and SetCashDrawer. Nobody can tell what a 2 or a 4 means without a comment or a memory of the database. These codes should read as named values across the POS repositories and the forms that check cashbox settings. The stored numbers must stay exactly as they are.

In the CardNET repository, the sale path builds a Vouchers record with Provider = 1. The refund, annulment and closure paths each call VouchersRepository.InsertLog with Provider = 1, PetitionType = 1 and OperationType set to 2, 4 and 3. The Quaberix and Ingenico repositories repeat the pattern with Provider = 2. A comment in the Ingenico file spells out the mapping: 4 is a void, and sale, refund and closure use 1, 2 and 3. That mapping lives only in comments and in the database, so a mistyped literal would compile and quietly log the wrong thing.

I'll use the nested enums on VerifoneRepository: Provider with CardNET and Quaberix, and OperationType with Sale, Refund, Closure and Annulment. Each call site casts to int, because the entity properties are ints and the columns stay ints. Changing the entity types would ripple into the data layer for no gain. The enum members have to keep the old values exactly: CardNET 1, Quaberix 2, Sale 1, Refund 2, Closure 3, Annulment 4. Otherwise historical rows and new rows would disagree.

PetitionType = 1 and PaymentWay = 1 stay literal for now. The cashbox checks move to the Cashbox enums in the same way: Fiscal == 1 becomes FiscalPrinter.Fiscal, and SetCashDrawer == 2 becomes CashDrawer.OnlyWhenAbort. Those enum values need checking against the old literals too. Other places that compare Provider or OperationType, such as reports or queries, still need a look. A test should assert the numeric value of every enum member and check that a refund or annulment log row still stores the same Provider and OperationType numbers as before.